Tidy the paddle and wall scripts. The Update movement code and the score-label lookups each keep a throwaway local variable that is used only once, which adds noise to these small scripts. They should read more directly, and gameplay and scoring must not change.

Right now Paddlecontrol's Update reads the "Vertical1" axis and scales it by speed and Time.deltaTime. It builds a temporary Vector3 from the position plus the offset and assigns it back. In OnCollisionEnter2D it finds "GUI Text 1", stores the GameObject in a local called turn, and then gets the GUIText from it. Neither local is used again, so I can fold both away. I'll add the offset straight onto transform.position with +=. I'll chain Find into GetComponent. The pre-increment of pscore inside the text stays as it is, so the first hit still shows 1.

The same pattern appears in Paddlecontrol2 and in the left and right wall triggers, so I'll apply the same cleanup to all of them. That keeps the scripts consistent. Chaining behaves the same as before if the object named in Find is missing: either way it throws on the null. The change is behaviour-neutral. A quick check should confirm that paddles still move at their speeds and that the labels still show the same counts.